Several theme editors break on ordinary input. Typing empty or non-numeric text into a number box (tile scale and offset, reflection scale, gradient fill rectangle) throws when the value is read, so saving a theme can fail. A gradient whose path has no fill rectangle, or whose stops use direct colours such as sRGB, is not handled well: adding a stop after one drops its colour, and clicking the colour panel on one fails. Fractional percentages like 37.5 are truncated. A camera without rotation is mishandled, and hue modification gives the wrong colour. Each of these should behave sensibly.

The number boxes are read with plain parsing. In the image editor, the tile values come from int.Parse of the text times 1000. That throws on empty or non-numeric text, accepts only whole percents, and can overflow above 2147483 without an exception. The gradient editor's fill rectangle uses double.Parse, and its comment says it throws on the same input. Guarding every read site would scatter the fallback logic, so I would rather validate where the text is entered. The text boxes get Validating handlers, Validation.Validate_Number for offsets and rectangle edges and Validation.Validate_Scale for scale boxes. These show a message and put back a default, 0 for numbers and probably 100 for scales. The parse sites then only ever see numbers. I also switch the image tile reads to rounding double.Parse times 1000, so fractional percents survive. That includes textBoxScaleX/Y and textBoxOffsetX/Y in the image designer, and the reflection's scale box. The remaining wiring in the designers and in the reflection editor still needs a look.

In the gradient editor, when it loads a non-linear fill whose path is set but fillToRect is null, the rectangle branches probably dereference it. The simplest fix is to create the all-zero CT_RelativeRect there, since that is the schema default. That way the text boxes show zeros and saving writes l = 0 instead of failing.

Adding a stop copies the scheme colour and its modifications from the last stop. When the last stop holds srgbClr, scrgbClr, hslClr, sysClr or prstClr, the new stop gets no colour at all. The editor never mutates those in place, so sharing the references with the new stop is enough; a deep copy is not needed. In panelColor_Click, the picker only knows how to write back into schemeClr. A stop without a scheme colour would hit a null reference. So I return early unless the stop has a scheme colour, and I create the ColorPickerExpanded only after that check, so no dialog is built for nothing.

The modification write-back casts to int before multiplying, so 37.5 becomes 37000. Rounding the product keeps 37500. That applies to alpha and to tint and the other modifications written in the same block. In the image editor the two colour pickers and the paint brushes are never disposed, so I dispose them while I'm there.

The scene editor test loads an orthographic front camera with no rot and a light rig with no rot. It should get back a camera rotation of lat 0 and lon 0, fovSpecified false, and a lightRig.rot that stays null. The scene editor's handling of those absent fields needs a look to find which of them currently goes wrong. Converters.ModifyColor with hueMod also needs checking against an exact expected colour, because its current output is wrong.

The tests should pin these things. For the srgb stop, the added third stop keeps the orange value with no alpha, the panel click opens no modal, the path stays rect and fillToRect.l is 0. For tint, 37.5 entered in the modifications dialog is stored as 37500. Bad text in each of the three editors raises a message and yields 100000 or 0. The scene round-trip values above come back as expected. ModifyColor of (255,128,128) with hueMod 10 gives (255,207,129). The form-level save test should type "xyz" into the gradient's left rectangle and expect a message on save. It should then reload the theme and find 0 there.